The flow logic classes choose which story plays by assigning bare numbers to UserData.NowStoryMajorID: 5 for endings, 3 for the main story, and 1, 4 and 6 elsewhere. A reader cannot tell what those numbers mean without tracing them into the story data, and a typo would go unnoticed. The game-start flow should say by name which story category it resumes into, with behaviour exactly as it is now. Its vaguely named debug string should also get a name that says what it logs.

In the game-start flow, the resume branch for an interrupted ending sets NowStoryMajorID to 5 and takes the minor ID from UserData.lastExitFromNormalEnding. The rank-up replay branch sets the major ID to 3 and the minor ID to NowRank * 2. These literals mirror the categories that StoryData's STORY_MAJOR_ID enum names, with ENDING for 5 and STORY for 3. The code never uses those names, so the meaning only lives in comments such as "major-5 ending story". Before this log is built, a string named tempString is declared empty and then appended to, which is redundant. The name also tells nothing about the content, which is the resume-relevant UserData state.

I am replacing each literal with a cast of the matching enum member, not with local constants. The enum already exists and is the single source of truth, so a local constant would duplicate it. The cast must give exactly 5 and 3, so I need to confirm that the enum's underlying values are 5 and 3 for ENDING and STORY. If they differ, this refactor silently changes which story loads. The sibling flows (stage clear, to-story, from-story) use the same literals along with 1, 4 and 6, and switch cases on 3, 4, 5 and 6, so they get the same treatment. Their loops over the three ending flags should use UserData.ENDING_KIND_NUM, and I have to check that it equals 3.

For the log I am building the string in one expression under a descriptive name, exitStateLog. The text stays the same. Nothing else changes. A test should drive each resume branch and confirm that NowStoryMajorID comes out as 5 and 3 as before, with the same minor IDs, so that the enum values are pinned to the old numbers.